The settings screen can already show the result of choosing an avatar, but it gives no way to see or pick one. Players need to browse the avatars they own, laid out in pages, choose one, and send that choice to the server.

Today ListAvatarController keeps a listCardId, three row transforms, a page index and a type, and ChoiceAvatar tracks which DragAvatar is selected. Nothing fills the rows from a list of ids, so a screen cannot populate it. I am adding a method that takes the ids, stores them in listCardId, and instantiates one avatar per id from a prefab. The layout is four per row and three rows per page, so twelve per page. The row index is i % 12 / 4. The x offset is i / 12 * 720 plus i % 4 * 180, which puts each page 720 units to the right of the previous one. Each avatar gets SetAvatar(id, this) so that selection routes back through ChoiceAvatar.

SettingScreen then sets type to 1 and passes the ids from CardHeroManager.listAvatarUser. Its own ChoiceAvatar sends packet 68 only when choice is non-null. Calling the method twice would leave duplicate children, and old ones are not cleared, which is probably worth a look. A test should pin down the row and x position for indices 0, 4, 11, 12 and 13, and that an empty list creates nothing.